The keypad's display has four slots, but it checks the code after only three digits, so the fourth slot never fills and four-digit codes can't be entered. The keypad should accept a full four digits per attempt before validating, so four-digit codes work.

Right now sendNumber stores a digit while arrayCount <= arrayCap, so slots 0 to arrayCap are reachable. Then, after storing, it calls checkIfValid as soon as arrayCount == arrayCap. With the default arrayCap of 3, validation fires after the third digit and the fourth slot is never used. The two conditions disagree by one. I could drop the storage bound to < arrayCap, but that would shrink entry to three digits and keep wasting a slot. What's wanted is the opposite, so I'll leave the store bound alone and move the check to arrayCount == arrayCap + 1, which fires once the last slot fills. The digit is still stored before the check, so the full entry shows during validation. The class summary and inline comments need to say arrayCap + 1 digits.

The keypad test has to change with this. It should pin down four things. After three digits the keypad still accepts input and shows "395-". The fourth digit triggers the check and the log. A wrong four-digit code resets to "----". "3599" opens the door after the delay. Scenes that set three-digit codes or a blank fourth slot probably need a look too.